When sharing to Twitter for Jo Jin-guk's ending episode, the share flow shows a teasing toast and stops, but the caller is never notified. Anything waiting on the completion callback hangs. The caller should always get a result, here a failure, so the UI can continue.

In TwitterManager, the branch for _charIndex equal to Constants.kCHAR_INDEX_JG with _epType of ScriptManager.kEPISODE_TYPE.Ending deliberately skips the real share. It picks a random toast id with UnityEngine.Random.Range(600236, 600239), which yields 600236, 600237 or 600238 because the integer overload excludes the max. It pops a Bratara.UIToast to show it, then returns early. The comment already admits this early return never calls _callback. Any caller that disables buttons or shows a spinner until the callback fires is probably left stuck.

I'll invoke _callback(false) right before that return and drop the note from the comment. Passing false fits because no tweet was posted, and the toast remains the user-facing message. I won't route this through the normal share path, since the point is not to reveal the ending. Callers' false handling probably needs a look, in case some show a second error popup over the toast. A test should check that this character and episode type calls the callback exactly once with false and shows one of the three toasts.